The class that recognises Active Directory COM error codes exposes its raw HRESULT constants (object not found, server not operational) as public API. Callers should use its helper checks, such as ContainsObjectNotFoundInAdErrorCode, rather than the numbers, so the public surface stays small and consistent.

Today ObjectNotFoundErrorCode (0x80072030) and ServerIsNotOperationalErrorCode (0x8007203A) are public constants next to predicates like ContainsObjectNotFoundInAdErrorCode. Being public invites callers to compare HRESULTs themselves instead of going through the predicates, and it locks these values into the public contract. The new E_ADS_PROPERTY_NOT_FOUND constant that DirectoryEntryExtensions now needs is already private to that class. I can apply the same rule here by making both constants private and keeping the predicates as the only entry point.

Before narrowing them, I need to search the whole solution, including the new test projects, for any use of these constants outside this class. Any such use has to switch to the matching helper, or the build breaks. Nothing about the values or the predicates changes, so behaviour stays the same. Tests should exercise the predicates, for example that a lookup of an unknown GUID gives false and an empty result. They should not reference the constants.